Two wall free-edit tests repeat the same ten-line tail word for word. Each deletes the selected wall pieces and intersections, clears both selections, saves, starts a fresh process, reopens the kept project with the wall construction plugin, and loads the Town level. Only one copy carries a note saying it mirrors the Delete key. Because the sequence lives in two places, a fix to one copy can easily miss the other. I want that sequence written once and shared by both tests, with the tests' assertions and behaviour left exactly as they are.

Right now the test that covers selecting, toggling and clearing in the wall free-edit mode ends the same way as the test that deletes a whole gate construction. Each calls DeleteSelected on MWallManager.Instance, then ClearSelectedWallPieces and ClearSelectedIntersections. Each asserts that m_Save.PerformSaveTasks succeeds, calls NewProcess and StartRun, adds a WallConstructionPlugin to m_Plugins, and opens the project through Answering<EditorBrowser> with Open(browser, m_Keep) around GlassesStart.OpenProject. Finally each asserts that LevelPlugin loads "Town". The first copy has a short comment tying it to the Delete key. The second has none, so a reader has to notice for themselves that the two are the same.

I'll move that sequence into a private helper on the test class, named for what it does, and call it at both sites. A doc comment on the helper takes over the job of the inline comment. It should say the helper mirrors the free-edit mode's Delete key, then saves, then opens Town in the next run. I thought about splitting the helper in two, one part for deleting and clearing and one for reopening, but both callers always use the whole thing, so one helper is enough. Pushing it into the shared test base is also possible, but it hard-codes WallConstructionPlugin and the Town level, so it belongs in this wall-specific class.

One detail matters. The helper must fetch MWallManager.Instance itself before calling DeleteSelected. It must not take it as an argument. After NewProcess, a caller's local walls variable probably points at the old instance. Both tests already read MWallManager.Instance fresh after the reload, and I won't change that. The Assert calls inside the helper still fail the calling test the usual way, because xUnit assertions throw. The order must stay exactly the same: clear the selections before the save, and add the plugin before opening the project. Otherwise the saved state or the load could come out differently.

Nothing outside this file needs to change. The helper only uses fields and methods the tests already use: m_Save, m_Plugins, m_Keep, NewProcess, StartRun, Answering and Open. The first test's local walls variable is no longer needed after the helper call, but it is still used earlier in that test, so it stays.

I won't add a new test, because this only removes duplication. The two existing tests are the check. They should still pass, and their assertions on the saved construction's walls, intersections, GUID and name must stay exactly as they are. That confirms the helper runs the same steps in the same order.